The V6 plugin adapter for external payment processors has stopped compiling against the current host contract. The host's payment processor wrapper interface now returns bank transaction details from ReturnPaymentWithoutOrder through an out parameter. Its fiscal payment type group enum now uses upper-case member names. Meanwhile, names such as the payment exception types and the wrapper interface exist both in the V6 plugin API and in the host's own API, so unqualified references are ambiguous. The V6 payment wrapper needs to satisfy the host interface again so that V6 payment plugins keep loading and working.

PaymentProcessorWrapper currently declares that it implements IPaymentProcessorWrapper without qualification. It has a ReturnPaymentWithoutOrder that takes seven parameters and returns nothing. It reports ExternalFiscalPaymentTypeGroup.Other. The host contract has probably moved on: the return-without-order method now carries an IBankTransactionDetails out parameter, and the enum member is now OTHER. Both the V6 plugin API and the host API are imported, so PaymentActionCancelledException and PaymentActionFailedException, which this file probably uses in its exception handling, probably resolve to two types. The same goes for the interface name. The compiler can't choose.

I'll qualify the interface as IxteMex.Api.Payment.IPaymentProcessorWrapper. I'll pin the two exception names to the IxteMexApiV6 alias with using-aliases. That is how the neighbouring V6 adapter files (NotificationService, PluginIntegrationService) settle the same clashes. A file-wide alias keeps the catch blocks readable, so I don't need to fully qualify every use. For the new out parameter, a V6 plugin has no way to report bank transaction details. I'll assign null at the top of the method, before the using blocks, so the value is definitely assigned even if the plugin call throws. The enum rename is purely mechanical. The group stays the fixed "other" value, because this wrapper offers no finer fiscal grouping.

Callers of this wrapper through the host interface will need to pass the out argument, and they should cope with a null result. That is worth checking where the details are consumed. A test should confirm three things: ReturnPaymentWithoutOrder on a V6 wrapper yields null details, the group property reports OTHER, and a cancelled or failed plugin action still maps to the intended V6 exception types.